The hand-maintained serializer in DrameTia carries leftover clutter that makes it harder to read and review. Several read and write paths declare throwaway locals whose only job is to copy another variable: a list alias before a foreach, an items alias inside repeated-field read loops, and a read variable that is immediately renamed to merged. There are also comments that only repeat the property being fetched on the next line. I want these paths cleaned up so each one reads directly, with no change at all to wire format or behaviour.

Right now the Player and Items sub-message readers call Read into a local named read, call ProtoReader.EndSubItem, and then copy read into merged, which the null check and the assignment use. The repeated fields work the same way in the writers for CSResAchievementList and CSResBattleSquare. Each one loads the property into achievementList or elements, checks it for null, assigns it to a second local named list, and loops over that. The matching read loops assign an outer list to a local named items on every pass of the do/while and call items.Add. Several blocks also start with a comment such as "// obj.Player" that says nothing the next line doesn't already say.

None of these aliases does anything. They all point to the same object reference or value, so the copies only make the reader follow an extra name. The read-loop alias is the worst case, because it sits inside the loop and suggests a per-element list when there is only one.

The fix is to use the original variable directly. The sub-message readers assign Read's result straight to merged. The writers loop over achievementList and elements. The read loops call list.Add. I considered a different direction the code hints at, which is to keep read as the only name and drop merged. The comment that follows says "Only a non-null result replaces Player/Items", and merged matches what Read does with an existing instance, so merged is the better name to keep. I'll also drop the comments that only echo the property access. I'm keeping the explanatory ones, about pairing StartSubItem/EndSubItem, passing null so elements aren't merged, and the 0x12 header for field 2, because they carry real information.

I need to keep the order of operations exactly as it is. Read is still called before EndSubItem, and the null check on merged still comes after EndSubItem, so when the assignment happens relative to the token doesn't change. In the repeated read loops, list has to be the variable already in scope outside the do/while. I should check that the surrounding method declares it under that name and that nothing else in scope is called list. Otherwise the rename could bind to something else or fail to compile. The writers still guard on null before the foreach, so a null collection still writes nothing.

Nothing outside these methods should need to change, since no signatures or types are touched. It's still worth a quick search for other generated-style methods in the same class that use the same alias pattern, so the file stays consistent. I'll handle only the ones I'm confident about, and leave the rest for a look.

For tests, round-trip serialization should give the same bytes before and after. That means CSResAchievementList and CSResBattleSquare with zero, one and several elements, plus a null list, and messages with Player or Items set and null. On the read side, a test should confirm that repeated elements come back as separate instances in order. It should also confirm that reading a sub-message into an object that already has Player or Items merges into the existing instance, and that a null result leaves the property alone.